The local SQLite cache layer is unreliable. Saving a model whose values contain commas, quotes or formatted dates can produce a broken INSERT statement. Deleting with no id crashes instead of clearing the table. Selecting with an empty filter builds invalid SQL. Readers and commands are left open after queries. The owner id is shared by every instance for a given model type, so two data sources for different owners overwrite each other's context. Inserts, deletes and selects should work for any stored value, and each data instance should keep its own owner.

Today UpsertCommand builds an INSERT OR REPLACE-style statement by joining the column names from item.ToDictionary() and then joining the raw values straight into the VALUES list. Only the trailing sub-select for the id quotes and doubles apostrophes by hand. Whether the statement parses therefore depends on how ToDictionary formats each value. That file is changing alongside this one: it stops applying ToNotNull to strings and emits dates in round-trip "o" format. Once values come through bare, splicing them into SQL text stops working. I want every value, the id included, to go in as a parameter.

To do that, UpsertCommand needs the command it is writing into, so it takes a SqliteCommand. A small helper adds a parameter and returns its placeholder. Insert builds many upserts into one StringBuilder and runs them as a single statement batch. Naming each placeholder "@p" plus the current Parameters.Count keeps the names unique across the whole batch, with no per-item counter. I could create one command per item instead, but keeping a single command and a single ExecuteNonQueryAsync preserves the current one-round-trip behaviour. Because of this, both Insert and InsertSingle create the command from the connection first, fill in parameters while building the text, and set CommandText afterwards. A null id still becomes an empty string, as before. Empty values are still filtered out of both the column and value lists, so the two lists stay aligned.

OwnerId is currently static. On a generic class that means one value per closed type: every BaseData<DealModel> shares it, and callers read it as BaseData<TModel>.OwnerId. Two data instances for different owners can't coexist. I'm making it an instance property. The callers that passed BaseData<TModel>.OwnerId to OnCompleted and OnCompletedSingle switch to their own Data.OwnerId. Any other static references probably need the same treatment, so I'll search for them.

Delete dereferences id.Length when sizing the parameter, so a null id throws before anything runs. I'll drop the length and leave the WHERE clause off when id is null, so Delete(null) clears the table. The @id parameter is still attached in that case, though unreferenced. I should confirm the provider doesn't complain about an unused parameter whose value is null. Select appends WHERE whenever the dictionary is non-null, so an empty dictionary yields "WHERE ()", which fails. The check should also require at least one entry.

In the count query and LocalSelect, the command and reader are never disposed. They outlive the logic that uses them and are only implicitly torn down with the connection. I'll wrap both in using blocks inside the connection's using. The reader then closes before the connection does, and early returns inside the count path still dispose everything. The row-mapping loop in LocalSelect stays the same apart from nesting.

Tests should insert items whose string fields contain apostrophes, commas and semicolons, and read them back unchanged. They should also round-trip a DateTime, and insert a list of several items in one call to check the placeholders don't collide. Re-inserting an existing id should replace rather than duplicate. Delete(null) should empty the table without throwing, and Select with an empty where dictionary should return all rows. Finally, two data instances with different OwnerId values should each write to their own database.